When the jump validator replays stored jumps with no visible jumper, the replay fails because the skier controller assumes a skier model and skier object always exist. Validation without a visible jumper should still replay jumps and reach a verdict, just as a visible validator does.

During reset, the controller calls SetActiveRecursively(true) on SkierModel without checking it. On entering SITTING, it also walks SkierObject's child Rigidbodies to make them kinematic, again without a check. In a validation run without a visible jumper, these objects are probably never set up. The first access then throws, the replay stops, and the stored jump is probably never given a status. I guard both spots with a plain null/existence check. The spline resets and the placement along the ramp via SplineInterp do not depend on the model, so they keep running either way. I could build a hidden dummy skier instead, but that costs more and hides the real condition.

Other places may make the same assumption and still need a look. One is the animation controller's approach_fail access, which needs a guard of its own. A test should run a qualifying race, start the validator with the jumper hidden, and assert that the stored jump's status ends up 2, just as with the visible validator.